The buff rock hands out buffs by bare integer IDs (0 through 4), and its rotation call passes a bare 0 for the coordinate space. Anyone reading it has to know which number means which buff, and a reordering of the buff list could silently change what the rock grants. The rock should refer to buffs and coordinate space by their meaningful names, with the same behaviour.

Right now GiveBuff rolls UnityEngine.Random.Range(0, 100) and maps each 20-point band to a literal: 0, 1, 2, 3, 4, then calls player.Buffs.ActivateBuff with it. The start-up code calls SetRotY(-200f, 0), where 0 stands for world space. The Buffs class already has a BuffsTypes enum, and the same cleanup is happening across the buff code: Buffs, PlayerBuffs and the two food scripts are moving from literals to BuffsTypes members. So I'll write each literal as (int)Buffs.BuffsTypes.X: BonusDNA, MulDNA, IncDamage, IncSpeed, GodMode. The rotation call becomes WorldCoordinate.World. I keep the int cast rather than changing ActivateBuff's signature, because that is a wider change and other callers probably still pass ints.

The risk is ordering. The mapping is only correct if the enum values line up with the old numbers. The old comments tie 0 to BonusDNA, the food scripts swap buff 1 for MulDNA, and the old comments tie 5 and 6 to Deceleration and TakeDamage. For IncDamage, IncSpeed and GodMode being 2, 3 and 4, I still need to check the enum. I also need to confirm that WorldCoordinate.World is the value 0 that SetRotY expects. The initial default of buffName stays BonusDNA. A test should pin each random band to the same buff it gave before.